Reading a WAV file written with a WAVE_FORMAT_EXTENSIBLE header (format tag 0xFFFE) does not work today, even when the real sub-format is ordinary PCM that the reader already handles in a plain header. Many tools write multichannel or high-bit-depth audio this way, so such files should load. A 16-bit PCM stereo file with an extensible header should produce the same samples as an equal file with a simple 16-byte format chunk. There should be a test that covers this.

In the fmt chunk, PcmWave reads the format tag, channels, rate, byte rate, block align and bits. When the tag is 0xFFFE and the chunk is at least 26 bytes, it is supposed to pull the real format out of the first two bytes of the sub-format GUID. The extension after the 16 base bytes holds a 2-byte cbSize, a 2-byte valid-bits field and a 4-byte channel mask, and only then the GUID. The current code reads one UInt16 and one UInt32 before taking the format. That covers only 6 of the 8 bytes, so the "format" it gets is really the upper half of the channel mask. It also consumes 2 bytes fewer than the 26 that Skip(r, size - 26) assumes, so the reader probably ends up 2 bytes off when it looks for the next chunk header.

The fix is to read the valid-bits UInt16 as well, before the channel mask. The existing size - 26 skip then lines up with what has actually been consumed. I keep the single-branch structure and the size >= 26 guard rather than parsing the fields by name, because nothing uses valid bits or the mask yet.

The test helper needs an option to emit an extensible header: a chunk size of 40, tag 0xFFFE, cbSize 22, valid bits, a channel mask of 3, and a GUID whose first two bytes are the real format code, padded to 16 bytes. The test should write 16-bit stereo PCM through that header and assert that the decoded samples are 0.5 and -1. This pins down both the format lookup and the alignment of the data chunk that follows.